In the TV settings panel, pressing Center resets the horizontal and vertical position values to their defaults, but it does not notify the service the way the arrow buttons do. The screen therefore does not actually move back to center until something else triggers an update. Center should apply the restored position immediately, exactly like the arrow buttons.

Today btnTVSettingsCenter_Clicked runs only when bAdvDisplayInit is false. It copies DefValue into CurValue for both HorizontalPosition and VerticalPosition on advTVSettings, then calls DoTVPositionButtons to re-check the buttons. The comments say plainly that this is a store-only path and not a service request, unlike the arrow buttons. That is why nothing changes on the display. The fix is to issue the same kind of request the arrow handlers make. As I understand the arrow path, that means setting IsServiceReq on advancedDisplaySettings to 2 and then assigning the settings object back through AdvancedDisplayInstance, which probably is the setter that sends the request.

I should confirm in the arrow handlers that 2 is the right request code and that their order is the same. I will set both positions first, send one request, and call DoTVPositionButtons last, so the buttons reflect the new values. The guard on bAdvDisplayInit stays as it is. The doc comment and inline comment need rewording so they no longer claim Center skips the request. A test should check that clicking Center sets both CurValues to their defaults, sends exactly one service request with code 2, and does nothing while bAdvDisplayInit is true.